Lighting for the RK K99 keyboard works over USB but not when the keyboard is connected through its 2.4G wireless receiver (PID A049). Frames sent that way are not framed the way the receiver expects. Through the receiver the device also cannot be confirmed as a K99. Wireless users should get the same lighting support.

Right now RkK99 treats both of its Pids alike. The detection check only asks HidFind.Present and Find(pid). Through the receiver, each lighting frame has to sit between two boundary packets. Both are 65-byte reports with byte 1 set to 0x55 and byte 2 set to 1 to open or 2 to close, and every other byte zero. So I am adding a Wireless(pid) test keyed on Pids[1] and a Boundary(edge) builder. The sender can then wrap frames only when the device is wireless, and the USB path stays exactly as it is.

The receiver may front other keyboards too. So I also want a check that the 07 key table read back from it really is a K99. It passes only if at least one key in the map has a positive code and every positive code appears as a key in the table. That rejects an empty map as a match. The caller that sends frames and reads the 07 table still needs updating to use these. Tests should pin down:
- the Boundary bytes for edges 1 and 2, where any edge other than 1 yields 2;
- LooksLikeK99 rejecting a map with no positive codes;
- LooksLikeK99 rejecting a table that is missing a code.